The node-source refresh flow in this part of `ClientController` is hard to work with. One long method decides the scope and holds `syncGate` for file-provider rewrites. It also runs runtime validation, maps exceptions to outcomes and publishes the result.

I want that flow to live with the rest of the refresh code. The caller should state plainly whether a refresh covers every source or only named file providers. The result publisher's parameters should have names that match what callers pass.

Separately, scheduling a recovery currently records a diagnostic as a reconnect. It should record a recovery, so diagnostics describe what actually happened.

Today the scheduling code starts `RunNodeSourceRefreshAsync(scope, cancellation)`, and that method works out the kind of run from the scope. If `scope.RefreshesRules` is set and `scope.Names` is non-null, it takes `syncGate` and calls `ProfilePreparation.RefreshFileProvidersAsync`. It then captures the profile file and validates it, and either rolls back or commits before asking `RuntimeProcess.AcceptFileProvidersAsync` to switch. Otherwise it goes through `runtimeValidation.WithFreshEffectsAsync` with `useEarlierCacheEntry: true`. On `Updated` it cancels semantic validation, invalidates proxy reads and re-requests validation. The catch blocks then map exceptions to `Cancelled`, `RecoveryFailed` or `Failed`, with a provider index where one can be found. Publication is decided under `nodeSourceRefreshLock` with `requireRunning: false`.

The problem is that this method sits here next to scheduling and publishing. The choice between "all sources" and "named file providers only" is also buried in a condition inside it. I'm moving the refresh body out of this file, probably next to the provider-configuration code in another part of the partial class. The call site will pass the distinction directly as `scope.Names is null`, so the caller says what kind of refresh it asked for. The refresh code no longer has to re-read the scope to find out.

I could keep the method here and only extract the two branches into helpers. That would still leave the catch-and-publish tail mixed into this file, and the call would still hide which path runs. Passing an explicit flag is a small change at the single call site that is visible here. The scheduling logic above it, including the `fileProviderDue` bookkeeping, stays as it is.

Edge cases need care. The old test was `RefreshesRules && Names != null`, so a scope with names but without rule refresh went down the validation path. The new code has to keep the flag combined with `RefreshesRules` rather than trusting the flag alone. An empty but non-null `Names` array counts as a named refresh under the new expression, just as it did under the old one, and that should stay true.

The relocated body must keep several behaviours intact. The busy flag must always be cleared. Results are published only when `NodeSourceScopeMatches(scope, requireRunning: false)` holds. `ownsConnection` and `configurationApplyUnknown` change only on a `RecoveryFailed` outcome that is published. Subscriber exceptions are swallowed. The `DirectName` mapping to the index just past the named sources must also survive the move.

In `PublishNodeSourceResult` I'm renaming `failedSource` to `sourceIndex` and `fieldWarnings` to `updated`. These are optional parameters, so any caller that passes them by name needs a look. The behaviour is unchanged: the index is still reported only for rule refreshes, and warnings still drive the notice through `WithFieldWarnings`.

The recovery scheduling path sets `RecoveryWaiting`, but it records `DiagnosticEventKind.ReconnectScheduled`. It should record the recovery kind instead. I need to check that the enum has a recovery-scheduled member and that any diagnostic consumers or tests expecting the old kind here are updated.

Tests should pin down four things:
- The recovery path records the recovery kind.
- A refresh with null `Names` goes through runtime validation, and one with names plus rule refresh goes through file providers.
- A failure named after a provider, including `DirectName` on a managed profile, still reports the same index.
- An empty exception message still yields `RecoveryFailed` and drops connection ownership.